Solution-series event-log parsing (Modular 5000, 6000 and 6000 v2.3) is tied to the Mode2 panel service and needs a live device. We want one shared parser that other components can also use, with names from the live panel when connected or from stored names otherwise. The Mode2 service must keep producing the same history events.

For ProductIds.Modular5000, Modular6000 and Modular6000v23, the service currently builds a local EventLogDataParser.SolutionSeriesEventLogDataParser from `this` and `_device`. The shared parser in ServiceModel.EventLogDataParser takes an IPanelServiceProvider plus optional stored names. When the provider is non-null, names come only from it, so passing `this` keeps live name lookups. I fully qualify the type so it cannot resolve to the old local namespace. The shared parser no longer takes the device, so I still need to check that nothing the old parser read from `_device` is lost. ProductIds and the related enumerations now live in Ixdalin.Core.Enumerations, so this file and several others need that using for the case labels. Bringing that namespace in could make PanelFeatures ambiguous if it also defines one, so I probably need to alias it to ServiceModel.Model.PanelFeatures, like the other aliases here.

Tests should cover four things. The three Modular IDs get the shared parser. Names are resolved through the provider. Code 47 yields lookup key "EventMessage_01_0047". Null input or anything other than exactly 8 bytes throws instead of misreading offsets.